The Unity scripts carry redundant, roundabout expressions. They reach a component's game object through its transform. They fetch a Camera component from Camera.main. They write a ternary that returns true or false from a boolean. They cast Instantiate's result to GameObject when the type already matches. They prefix gameObject with this. None of this changes behaviour, but it makes the code noisier and harder to read. The goal is to simplify these expressions to their direct form across the player, collectable, fire and self-destruct scripts, leaving gameplay unchanged.

In PlayerController, CurrentTime is toggled in several places through CurrentTime.transform.gameObject.SetActive. That happens in Start, when a collectable is picked up, and in two cleanup paths. Every component exposes gameObject directly, and a component's transform belongs to the same object, so the transform hop is pure noise. The flip logic sets sprrendere.flipX to deltaX > 0 ? true : false, which is just the comparison itself. The coroutine shrinking the view calls Camera.main.GetComponent<Camera>().orthographicSize. Camera.main is already a Camera, so the extra lookup only costs a GetComponent call each iteration.

I'm collapsing each of these to its direct form rather than restructuring, for example by caching the camera or the text reference. The aim here is readability without touching behaviour, and caching Camera.main would bring its own questions about when the main camera changes. The PlayerDirection ternary stays as it is, because it genuinely picks between two enum values. The CurrentTime.transform.GetChild(0) call also stays, because child lookup does belong on Transform.

The same pattern shows up in sibling scripts, so I clean those too. FireIteration and SelfDestruct use Destroy(transform.gameObject) and Destroy(this.gameObject), which become Destroy(gameObject). randomCollectable drops toBeGenerated.gameObject before GetComponent and drops the as GameObject cast on Instantiate. That only compiles cleanly if toBeGenerated is declared as a GameObject, which I should confirm. Nothing observable should change. A quick play-through should confirm that the timer UI shows and hides on pickup, the sprite flips with direction, the camera still shrinks, and fireballs and collectables spawn and vanish as before.